The main form's ribbon items and handlers have meaningless or misleading names. Examples are spareSlot25 for About, itemTextSource for the skin list, and ApplySkinToForm for a handler that actually closes the form. UI tests and maintainers have to guess which control does what. The wanted outcome is names that describe each item's purpose, with behaviour left the same.

Right now the handler that opens ClientUpdate.ClientUpdateForm is called ShowSecondaryForm. The one that calls CloseForm(this) is called ApplySkinToForm, which is actively wrong. The skin-population loop adds each SkinContainer name to the strings of a BarListItem named itemTextSource. In the designer and field declarations, items such as spareSlot02, spareSlot22 to spareSlot25, menuBarItem, spareSlot46 to spareSlot54 and currentDocument say nothing about what they are. I'm renaming by role: ShowClientUpdateForm, OnExitItemClick, skinListItem, ribbon, aboutItem, usersItem, unitInfoItem, checkObjectsItem, upgradeItem, exitItem, defaultLookAndFeel, and so on. Still-unused slots keep their spareSlot names for now.

Field declarations, the designer initialisation, and every event hookup that references these handlers have to change in step. Otherwise the build breaks or a click silently goes unwired. I still need to check where ShowSecondaryForm and ApplySkinToForm are subscribed. The tests find controls by field name through reflection, so their strings must follow: "aboutItem", "skinListItem", "ribbon", and the rest. Those tests should keep passing unchanged in behaviour. That pins down that About, users, unit info, export and the skin list still open what they did before.